The Kaplan-Meier logic marks each case as event or censored with bare 0 and 1. The cumulative survival step compares against a bare 1, and the month-bucket counting hard-codes 30.4368 days per month. A reader has to guess which number means "event" and which means "censored". The code also gives no guarantee that the categorisation, the survival calculation and other callers agree on these values. I want these magic numbers replaced by named, shared Kaplan-Meier definitions. The output must stay exactly the same, with no change to curves or counts.

The categorisation code walks each case and assigns ZenzierungOderEreignis by hand. In the follow-up branch tagged catA and in the two death-date branches, tagged catC and catB, it sets the value to 1. In the branches that fall back to the last valid follow-up, under catB and catA, it sets it to 0. Each branch then passes that integer into a new KMZeitAndStatus. Later, the cumulative survival loop checks `Event != 1` and `Event == 1` to decide whether the last step with one case at risk should keep the previous value instead of dropping to zero. The month histogram uses a local `oneMonthInDays = 30.4368`.

The problem is that the meaning of 0 and 1 lives only in the reader's head. The same 1 appears in the categorisation and again in the survival step, and nothing ties the two together. If someone swapped the convention in one place, the curve would quietly go wrong at the tail. The month length is a domain constant too. It probably matters elsewhere, for example wherever days are converted to months for axis labels, and repeating the literal invites drift.

A `ConstantsKM` class already exists and holds the `Categorie` enum used in these very calls. So the natural home is there. I'll add `Ereignis` and `Zensiert` for the status values and `oneMonthInDays` for the conversion, and reference them everywhere these literals appear. I considered turning the status into an enum as well. But ZenzierungOderEreignis and Event are compared and stored as integers, and KMZeitAndStatus takes an int. An enum would ripple into that type's signature and into any export that writes the raw 0/1. Plain integer constants keep the representation and the external output identical. A related file on the Excel side is getting the same treatment, with column 15 becoming a named `O_COL`. So this fits an ongoing cleanup of magic numbers rather than a redesign.

Edge cases are mostly about not changing values by accident. `Ereignis` must equal 1 and `Zensiert` must equal 0 exactly. The constants must be typed so that `Event != ConstantsKM.Ereignis` still compiles as an integer comparison. `oneMonthInDays` must stay a double with the value 30.4368, because the m0, m1 and later bucket thresholds compare integer day counts against multiples of it. A rounded or integer month would shift cases between buckets. I'll keep the local variable in the histogram method and only change its initialiser, so the rest of that method is untouched. The comment above the tail rule still describes the behaviour correctly and needs no edit.

Beyond this file, I should search the project for other bare 0/1 status assignments or 30.4368 literals, for instance in report or chart code, and point them at the same constants. I won't assume any exist until I've looked. Nothing in the data model or persisted output changes.

For tests, I'd pin down that the constant values are 1, 0 and 30.4368. I'd also run a small fixed cohort through categorisation and cumulative survival and compare against the current results. That cohort should cover a case whose last entry is an event with one at risk, so the curve keeps its previous value, and a censored last case. I'd also check the month-bucket counts for day values just below and at one- and two-month boundaries.